The delay explanation code in IE837 messages is never checked against the PL733 dictionary. An unknown code, such as 9 where only listed values are valid, passes business validation. Every other dictionary-backed code is already checked. The delay explanation should be checked too, and an unknown value should be reported with its element name and value.

The validator keeps `_codeTagDictionaries`, a map from message element tag names to the PL733 dictionary whose codes they must belong to. The delay explanation is registered under the key "DelayExplanationCode". That is the tag the dictionary itself uses, but IE837 messages carry the value in an element named ExplanationCode. Since the lookup is by message tag, that entry probably never matches anything, so the code goes unchecked. The fix is to key `DictionaryName.DelayExplanation` on "ExplanationCode" and to note the mismatch of names in the summary comment, so nobody "corrects" it back. I'm assuming ExplanationCode appears in no other message type with a different meaning; that still needs a check across the schemas.

A test should take a valid IE837 document and confirm it passes. It should then swap ExplanationCode 1 for 9 and expect exactly one error, with ElementName "ExplanationCode" and Value "9". The test needs an IE837 sample, so the test-data helpers should fall back to the example data directory when a document is missing from the test folder.